The public method on PreStageManager that re-subscribes to tap-count changes is misspelled as "CheckPreStateState" when it clearly means "PreStage". The typo makes it harder to find and read. It should be renamed to the correct spelling, and every caller should use the corrected name.

PreStageManager exposes CheckPreStateState, which re-watches tapCountObservable. It does this because tapCount is replaced after a new town or prestige. The doubled "State" is a typo for "PreStage", which the class name and the neighbouring checkPreStageButtonVisible both use. The method is called inside PreStageManager, right after uiView.InitializeBindings() rebinds. It is also called from GamePlayCommand, alongside SetTapSwitch and SetTimeScaleState. Behaviour is fine. Only the name is wrong.

I'll rename the method and update every caller together, because a partial rename would not compile. I could keep an alias under the old name, but that keeps the typo around for no benefit. I still need to search the rest of the project for other references, including string-based lookups or UnityEvents wired in the inspector, which the compiler wouldn't catch. checkPreStageButtonVisible's lowercase first letter is a separate inconsistency, and I'm leaving it out of this rename. No new test is really needed. A successful build, plus one check that tap counting still updates after a prestige, covers it.